After logging on over the service and initializing the first database, the client's matching rules do not match what the server read. The received list comes out with extra rules, and settings such as the full-match threshold may not carry over. The client should get exactly the server's rules and thresholds, because matching decisions depend on them.

MatchingRules is a List<MatchingRule>, and its constructor reads the rules from their file. When the object goes over the service as XML, the serializer probably builds it with that constructor and then adds the sender's items to the list, so the receiver ends up with both sets. As a list, it probably does not carry its own fields, such as the thresholds and the valid-if-all-mandatory flag. I plan to implement IXmlSerializable the way PlatformCoreObject's travel: binary-format the whole object, compress it, and write it as base64. ReadXml then clears what the constructor loaded, adds the sender's rules, and copies the three fields. Skipping the constructor's file read would be cleaner, but the serializer calls it anyway, so I replace its result instead.

In this server test I compare the rule types and CustomDataEXIDs in order, and the FullMatchThreshold, against a freshly constructed MatchingRules. A matching proxy-side test checks the rule list only.